Our service calls are inconsistent. Each class posts through a differently named client method and builds addresses from different base-URL settings. The goods-receipt rule check should use the same single client call and base address as the rest of the app, so that every request goes to the configured server the same way.

Right now RuleVerifier builds its Url once per instance, from Globale.UrlWebServer plus VerificaRegolePerCausaleTipo. It posts the serialized parameters through ServiceClient.FetchMVCPost and then checks rb.Esito. The sibling loaders each use their own method (Post, PostAsync, DoPostAsyncTask, ExecuteRequest, FetchMVCPost), and they are all moving to ServiceClient.a with Globale.Url. This class has to follow, or it stays on the old path. The name "a" is unclear, but it is the shared entry point. The Structs import also changes shape: other files now import it with using static. Here I only need DeterminatoValore, so a type alias is probably enough and avoids pulling every member into scope.

I keep the Esito handling as it is. I still need to check that Globale.Url ends with a separator in the same way UrlWebServer did, because the endpoint name is appended directly. A test should confirm that the request hits the same endpoint with the same ProxyRequest body, and that a failed transport still leaves Regole untouched.